The browsing tests keep their own teardown: the test class records every rig it creates and stops each rig's device when the test ends, and each construction site wraps its rig in that bookkeeping. That is extra machinery that the tests do not rely on to check anything. I want the class to create rigs plainly, with no shared list and no per-test disposal, while every test keeps checking exactly what it checks today. The tests should read as self-contained and be easier to maintain.

Right now BrowsingTests implements IDisposable. It holds a list of Rig objects, and a Track helper adds each rig to that list and hands it back. Dispose walks the list and calls Device.Stop on each rig. The comment says this is there so the hosts of earlier tests stop sending. Every place that builds a rig goes through Track. That includes the New helper, which switches the device on and sets six list lines, and the tests that build their own rig: the drive list, unsubscribe, cloud drive not connected, and upload/download status tests.

The bookkeeping does not fit how these tests work. Each test builds its own Rig with its own Device and Host, and every assertion (Is, Received, Host.Enter) goes to that test's rig. xUnit also creates a new instance of the class for each test, so the list only ever holds the rigs from the current test. Its only effect is stopping that test's device at the end. If an earlier host keeps polling after its test finishes, it is probably polling its own device, not the one the next test checks. I still need to confirm that Rig does not share a device, port or static state between instances. If it does, stopping devices is what keeps the tests apart, and removing it would cause cross-talk.

I could make the cleanup more consistent instead, for example by moving the stop into Rig or by making every test use New. But that keeps a lifetime mechanism the assertions do not need and adds more surface to the tests. Removing Track, the list and Dispose, and dropping IDisposable from the class, leaves each test as plain construction plus checks. Nothing else in the class depends on the list. The Frame helper and the rest stay as they are.

The cases I look at closely are the time-sensitive ones. Unsubscribe_stops_the_browsing_polls waits with Thread.Sleep(1500) after Browsing.UNSUBSCRIBE and then checks that polling has stopped. That check is about its own rig's traffic, so a host left running by another test should not affect it unless the traffic is shared. The cloud-drive test reaches into the Browsing module's private CYNAPBROWSING field by reflection and removes keys from the device state. That also only touches its own rig. Devices that are no longer stopped also stay alive longer, which may hold threads or timers until the process ends. I should look at whether that can exhaust anything when the whole suite runs.

Beyond this class, I need to check whether any other test class copied the same Track/Dispose pattern. Any such class should get the same treatment so the suites stay consistent. Apart from that, the change only touches the teardown bookkeeping and the construction sites. Every Rig(...) call keeps the same state lambda, so what each device starts with does not change.

For verification, the existing tests are the specification and should pass unchanged. That includes the drive names sent as UTF-8, the mounted flags, the upload and download status flags, and the cloud-drive connect prompt. The most useful thing to pin down is isolation. Running the whole class several times, and in a different order, should give the same results. The unsubscribe test in particular should not fail because of traffic left over from tests that ran before it.